The offline catch-up code in the NhaMay factory script is very hard to follow. Its local variables have one-letter names (a, b, c, t, z), and a local called `time` hides the class's own `time` field, so lines such as `this.time = a - time` are easy to misread. Please give these locals descriptive Vietnamese names, in line with the rest of the script, and update the explanatory comments to use the same names. Behaviour must stay exactly the same, including saved PlayerPrefs keys and values. The aim is that the next person changing the queue logic doesn't introduce a bug through confusion.

This block works out how much production happened while the player was away. It takes the seconds since 1 January 2000 and subtracts the saved "timethoat" value, which gives the elapsed time. It reads the first slot's remaining countdown from "time1" and the queue length from "dangsanxuat". It then sums the slot durations into a total and keeps them in the `mangthoigiansx` list. There are three branches. If the whole queue finished offline, every item moves to the finished list. If elapsed is below the first slot's remaining time, that countdown resumes. If two or more items are only partly drained, a running total finds the finished slots and shifts the unfinished ones down to start at slot 1.

The logic is sound, but the names hide it. The elapsed value is a local named `time`, and the class also has a `time` field that the code writes through `this.time`. So `this.time = a - time` and `this.time = t - time` mix the field and the local in one expression, and nothing in the names says which is which. The other names carry no meaning either: `a` is the first slot's remaining time, `b` the queue count, `c` the total, `t` the cumulative end time and `z` the compacted index. The existing comments already have to explain each one.

I'll rename only the locals. `time` becomes `hieu` (the difference), `a` becomes `time1` to match its PlayerPrefs key, `b` becomes `sldangsanxuat`, `c` becomes `tongthoigian`, `t` becomes `thoigianxong` and `z` becomes `stt`. I'm not touching the field. `this.time` is probably read by the `sx()` coroutine and maybe elsewhere, so renaming it would spread the change and risk breaking other code. That still needs a look before anyone tries it. Splitting the branches into helper methods would also help, but it changes structure, and I want this to be a pure rename that is easy to review.

The risky part is completeness. If I rename the local `time` but miss one use, that use still compiles, because it silently binds to the field. The compiler won't flag it. So I'll check every reference in all three branches: the first two conditions, the `if(hieu >= time1 && hieu < tongthoigian && sldangsanxuat >= 2)` condition, the `thoigianxong < hieu` comparison, and both `this.time` assignments. The local `time1` has the same spelling as the string inside the key "time1", but that string literal is untouched. Every PlayerPrefs key string must stay byte-for-byte the same, or existing saves would stop loading. The comments will be reworded to use the new names, and their worked examples keep the same numbers.

Nothing else depends on these locals, since they are scoped to this method. No other file needs to change. The comparisons and their strict or inclusive bounds stay exactly as they are, including `<` in the cumulative check and `>= 2` on the queue count.

Because behaviour must not change, a test should exercise each branch with seeded PlayerPrefs and compare the results with the current code. With time1=30 and 12 seconds elapsed, `this.time` and "time1" should become 18. With durations 30, 60 and 90 and 100 seconds elapsed, slots 1 and 2 complete, the third item moves to slot 1, and its remaining time is 180 minus 100, which is 80. When elapsed covers the total, "dangsanxuat" should end at 0 and "hoanthanh" should rise by the original queue count.